Several local variable names in the PC agent's SMART/disk-health collection code are vague or misleading. A SMART result is called `iResult`, a custom attribute is called `temp`, and the value read from the NoAutoUpdate registry setting is called `nonoauto`. The same kinds of vague names turn up in the related print-log and drive-scanning code. Anyone reading the code has to work out what each variable holds. The names should say what the values are, so the code is easier to follow and review. Behaviour must stay exactly the same: this is a readability cleanup only.

In the loop that collects SMART data per device, the result of `GetSmartHddData(item.name)` is stored in `iResult`. The loop skips the device when that value is null. It adds the value to `result` only if it has `ata_smart_attributes` or `nvme_smart_health_information_log`. The name tells a reader nothing, and the leading "i" could even suggest an interface. I'll call it `smartHddInfo`, which says what it is.

Further down, the reflection loop reads `HDDSmartDataAttribute` from each property into `temp` and then indexes `key_value` by `temp.AttributeName`. "temp" hides the fact that this is the property's attribute metadata, so `attribute` fits better. In the Windows Update block, `nonoauto` holds the value read for `Constants.NoAutoUpdate`. The doubled "no" looks like a typo and muddles the meaning, so I'll name it `noautoupdate` to match the key. It then sits alongside `auoptions`.

None of this should change behaviour. The null check and the ATA/NVMe filter stay as they are. The device_name, device_id and converted-value branches keep the same property assignments. Both registry fallbacks still keep the existing `pcServiceData` value when the read string is null or empty. I'm not touching things like `GetAttributeValue` style fixes inside this file, and I won't fix the issues the comments mention, such as skipped devices. Some of those are worth their own look, but they don't belong in a rename pass.

The same kind of cleanup applies to the sibling files. `printLogService` is a generic ID/registry service there, so it becomes `idService`. `JobId` becomes `jobId`, `wmi_test` becomes `drive`, and `fileOpen` becomes `logger`. The misspelled `GetAgentServieData` becomes `GetAgentServiceData`, and every caller and the definition have to change together, so I need to check those call sites compile. Since this is purely a rename, no new tests are needed. The existing ones should still pass unchanged. If there is a test around SMART collection, it should confirm that devices without ATA or NVMe data are still excluded and that the registry fallbacks still keep the existing `pcServiceData` values.